Cancelling an OPM firmware download does not stop the transfer that is already running. When a corrupt or empty downloaded file is deleted, the progress percentage stays at its old value. Cleanup of older firmware files also matches on the whole path, so files whose folder name contains the product name can be deleted by mistake. All three should behave correctly.

The download method awaits firmwareWebClient.DownloadFileTaskAsync, but that call takes no cancellation token. The surrounding catch for OperationCanceledException therefore never fires while bytes are flowing, and a user's cancel has no effect until the download finishes. I'll check the token before starting, then register firmwareWebClient.CancelAsync on the token inside a using block, so the registration is released once the await completes. I still need to confirm that the client's cancellation actually surfaces as something the existing catch handles. WebClient may raise a WebException with RequestCanceled rather than an OperationCanceledException.

In the validation step, when the file exists and is empty or corrupt, it is deleted but progressPercentage keeps its last value. The UI then shows a completed-looking bar for a file that no longer exists, so I'll reset progressPercentage to 0 there. The cleanup loop matches Resources.Resources.OpticalPowerExpert against the full path. If actualDevicePath itself contains that text, every file in the folder except FileNameWithPath matches. Matching against Path.GetFileName limits the filter to file names. Tests should cover three things: cancelling mid-download stops the transfer, progress reads 0 after a corrupt file is deleted, and unrelated files in a folder whose name contains the product name survive cleanup.